The brush-mask scale calculation in CakePaintKit casts both operands to float, which is redundant and makes the line noisier than it needs to be. This is a tidy-up with no behaviour change: the division should stay floating-point, just written more cleanly.

Right now brushMaskXScale and brushMaskYScale divide CurrentBrush.MaskWidth and MaskHeight by brushWidth and brushHeight. Both sides of each division have an explicit (float) cast. brushWidth and brushHeight are ints taken from CurrentBrush.Size. Once the numerator is float, C# promotes the int divisor on its own, so the second cast adds nothing. I keep the cast on the numerator, because without it the expression would be an integer division and would truncate the scale. That would break the half-step offset that samples the mask at texel centres.

In the same clean-up I drop the (byte) casts on the Color32 constructor arguments in CakePattenItem. Those literals already convert implicitly as constant ints, so the initial colours are unchanged. Neither edit changes results. A zero brush size gives the same float division-by-zero result as before. Painting output should be pixel-identical, and that is all a test needs to confirm.